Several player API calls give up silently. When a request comes back with an error or an unexpected result, the caller's failure callback is never invoked, so the UI waiting on it can hang with no retry or message. Restarting the inventory fetch also abandons the in-flight web request without releasing it. The login and API base addresses should use the https scheme. Every request should end in either the success callback or the failure callback, and superseded inventory requests should be cleaned up.

Several methods in WebRequestManager follow one pattern. They send a UnityWebRequest, check the outcome, and on the good path parse the JSON and call onSuccess. When the outer check fails, nothing runs except the trailing _request.Dispose(). One of these parses nextExp and rewardExp into a result object. It also has an inner condition, and if that fails the method again returns without a callback. Any caller that shows a spinner or blocks input until a callback arrives stays stuck. The fix is to add else branches that call onFailure, guarded by a null check like the existing onSuccess calls, on every path that does not reach onSuccess. I would rather cover each non-success path explicitly than rework these methods into a shared helper. That keeps the change local and matches the style of the file.

The inventory fetch keeps its coroutine in requestInventoryData and stops it when a new fetch starts. Stopping the coroutine leaves the UnityWebRequest it created alive, because the Dispose at the end of the coroutine never runs. I'll keep a reference to that request in a field, assign it where the request is created, and dispose it when the coroutine is stopped. I need to confirm that requestInventoryData cannot be non-null while inventoryRequest is still null. That could happen if the coroutine is stopped before it reaches the creation line, for example on the empty AuthKey path. Otherwise the Dispose call would throw.

The base URLs move from http to https on the same hosts and port 9981. The server side needs to accept that, and other files may need matching updates. Tests should check that a failed or malformed response calls onFailure exactly once and never calls onSuccess. They should also check that a second inventory fetch disposes the first request.